BillTask and BuildCashResultTask are defined both in Brarovo.Data and in the cash server's AgentTasks namespace. Code that imports both namespaces hits ambiguous names, and ChequeTask extends the older, thinner BillTask instead of the one the cash server uses. We want a single BillTask, the AgentTasks one, with ChequeTask built on it and still exposing its order id. Cash server code should compile without naming conflicts.

Right now Brarovo.Data carries its own BillTask, and per the cash server's layout BuildCashResultTask too, duplicating the fuller versions in Brarovo.CashServer.Services.Data.AgentTasks. ChequeTask derives from the local BillTask and declares its own orderId field and OrderId property. I could rename one of the pairs, but the AgentTasks version is the newer one and should win. So I am fencing the local BillTask block behind an #if on REPEAT_OF_AGENTTASKS_BILLTASK, a symbol nothing defines, which keeps the text for comparison while compiling it out. I am also pointing ChequeTask at the fully qualified AgentTasks.BillTask. Because that base already owns OrderId, ChequeTask's own orderId field and property go behind the same guard. Otherwise they would hide the inherited member.

Cash server files that import both namespaces can still see clashing names, probably because ChequeTask and Ffd11CorrectionTask each exist in more than one of them. Those files get using aliases that pin ChequeTask to Brarovo.Data and Ffd11CorrectionTask to AgentTasks. Other callers of the old Brarovo.Data.BillTask still need a look. I also need to confirm that the base OrderId is a nullable Guid and serializes under the same name, since ChequeTask is a DataClass. A test should check that ChequeTask is an AgentTasks.BillTask and that OrderId survives a serialization round trip.